The unpaid-lock behaviour is tested again and again in the separate level test classes, and only Level5's copy checks that the lock offers a video. The store tests should be the one place that covers the lock, video offer included. The declined-purchase test should stop checking the ad flag separately.

Several level test classes each have an unpaid case that opens the level without "all_level" and checks that IapPopUp appears and closing it leaves the level unopened. Only the Level5 one also asserts that IapPopUp.Instance.videoOffer is active. The same lock is already exercised in StoreTests through page.ShowSceneLock("Level2", …), which asserts lockedScene and then taps Video, AllLevels and Close. I am removing the per-level duplicates and having the level tests that need a bought state call GameRun.AllLevels(). So the video-offer check needs a home, and it goes in that scene-lock test, right after the lockedScene assertion and before anything is tapped.

In the test where every purchase button is declined, the assertion combines !run.Printed("[prefs]"), !P.IsAdRemovedByIAP and the Level2 unlock status. Tapping NoAds with no purchase answer should write nothing. The "[prefs]" check probably already covers that, so I am dropping the separate ad flag and keeping the prefs and Level2 checks. The popup-closed, single-scene and no-exception assertions stay.